For a player with no alliance, tapping the alliance event in the city's activity list puts up a join tip. Tapping it twice puts up two tips, and nothing checks that each one closes on its own. Nothing checks that the event list is still there afterwards, or that closing the tip does not open the join screen. The alliance tests should cover this.

The alliance tests cover the alliance list, search, a refused short name and creating an alliance, but not the join tip. The tip comes from the alliance event in the activity list, which opens from the city building's activity prefab. A player without an alliance can tap the event more than once, and each tap probably stacks its own tip. The risk is that one close button closes the wrong tip, or leaves the activity list broken or gone.

I am adding a test that clicks the building's CityActivityPrefab and waits a frame. It then taps Item3 in ActivityUI's grid twice and closes the second tip, found by its [1] index, before closing the first. It checks that no AllianceJoinTipUI is left and that "Alliance Pirate Hunt" is still on screen. That pins both that the tips close independently and that the event list survives. The class summary gets a clause for this job. The reading that the item at that index is this event, and that two taps give two tips, are assumptions about the current UI that I still need to confirm by running the test.